The guest-handling actions in this controller use confusing local names. A trimmed copy of the first name is held in a variable called `ID`, and the user record being searched for, deleted or updated is called `Nm`. Anyone reading the lookup, delete or update code has to work out what those names mean before they can follow the logic, and `ID` easily gets confused with the record's real `Id`. The locals should get names that say what they hold, with no change at all to how guests are found, returned, deleted or updated.

Three actions follow the same pattern. The search action and the delete action load every user with `bdc.users.ToList()` and take a trimmed copy of `firstname` in a local named `ID`. They start a placeholder `user` named `Nm` and loop until `t.firstname` matches either the raw or the trimmed name. Search returns that match as JSON. Delete copies it into `Nm`, sets ViewBag fields, and later deletes it only when `Nm.Id != 0`. `UpdateGuest` splits a pipe-delimited string, fills a fresh `Nm` from several of the pieces, and then compares against existing first names.

None of this behaves wrongly. The problem is only the names. `ID` holds a trimmed name, not an identifier, and it sits close to `Nm.Id`, which really is the record key. That makes the delete check harder to read than it should be. `Nm` tells the reader nothing. I'll rename `ID` to `trimmedName` and `Nm` to `guest`, because these actions are all about guests. I could restructure the loops with LINQ or fix the odd spots I notice, such as setting `TempData["notice"]` inside the loop, checking `mobile.ToString() != null`, or skipping `result[2]`. Doing that would turn a readability pass into a behavior change, so I'm leaving the logic exactly as it is.

Every use has to change together: the comparisons, the assignment inside the loop, the `Json(...)` argument, the `Id != 0` guard, `DeleteOnSubmit`, and every property assignment and null check in `UpdateGuest`. A use I miss would either fail to compile or quietly refer to something else. These are method locals, so nothing outside the methods depends on them. The booking code elsewhere gets the same kind of cleanup, with `rum` becoming `room` and `billfrom` becoming `nights`.

Since the methods should act the same as before, the tests should pin down what already happens. The search action should still return the first user whose first name matches the raw or the trimmed input. Delete should still remove the record only when a match was found, and redirect to `View_Guest` either way. `UpdateGuest` should still read fields from positions 0, 1, 3, 4, 5 and 6 of the pipe-split input.